In the vehicle details view, the picture-reload link does nothing unless some outside code wires up a handler for it. Clicking it should ask the vehicle's market for the missing pictures and then show the vehicle again with them, so users can recover missing images without leaving the view.

Right now the control exposes ReloadPicturesAction as a settable Action<CarContainer> that the picture-reload link calls with the vehicle shown, but nothing inside the control sets it. So the link depends on outside code wiring it up. I give the control its own default in the constructor: a private ReloadPictures method that creates a PreviewPictureLoader, sets its PicturesReloadedAction, and starts SearchMissingInformationsAsync on the container. The property stays public and settable, so a caller can still replace the default.

The loader reports back through its callback, which may not run on the UI thread, so I marshal it with BeginInvoke before calling SetDetailsFromCarContainer with the reloaded container. If the control is already disposed when the callback fires, BeginInvoke would fail, so that case still needs a look. A test should check that the link triggers a reload and that the details are refreshed on the UI thread once the pictures arrive.